When a running POS work is stopped, it ends up with an Error status, as though it had failed. Operators need it to show as Aborted. The recover dialog also seems to keep its Puma connection open after it closes. Both should behave correctly and stay covered by tests.

Today the work runner catches `ThreadAbortException`, logs "执行被中止。" and sets `Status` to `WorkStatus.Error`. That makes a deliberate stop look the same as a real failure. I'll set it to `WorkStatus.Aborted` in that catch and leave the `PumaException` path alone. To test it, I start a `PosBase` named "TEST" on the window's `PosListBox` with a body that sleeps 30000 ms. I wait 500 ms so the thread is really inside the body before `Stop()`, because stopping too early might skip the catch. Then I poll with `Samples.Until` until `Logs` has entries and `WorkingProgressValue` is 100. The status is probably only final once progress reaches 100. After that I assert `Aborted`.

For `w_recover`, I'll show the form, assert `sqlca.IsConnected`, close it, and assert it is no longer connected. I still need to check whether the form's close handling actually closes `sqlca`, and add that if it doesn't. Nearby, connections should also be closed on every path: after reading the POS list, and in a `finally` around the upload.